In the email error handling, the local holding the localized error message is named `text`, which says nothing about what it holds. It should get a descriptive name, matching the cleanup of generic local names elsewhere in the admin code, so the handler is easier to read. Behaviour must not change.

When the email send fails and `emailException.errorCode` is not 1, the handler builds a localized caption from "ERROR_SENDING_EMAIL". It then builds the body from "SEND_EMAIL_PAGE_EMAIL_ERROR" with the exception message and passes both to `FlatMessageBox.show` with the error icon. The body sits in a local called `text`, which sounds like any string, while `caption` next to it is precise. Renaming it to `errorMessage` makes the two arguments read clearly. The same cleanup is going through other admin files, where `text`, `array` and `name2` become `newPassword`, `targets` and `targetRole`.

This is a rename only. The condition, the localization keys, the arguments and the icon stay the same. The variable is block-local, so nothing outside the block refers to it. The local `caption` already has a good name and stays as it is. No new test is needed beyond checking that the project still compiles. If the dialog path is tested already, that test should still show the same caption and message.